KeypadLogicBuilder cannot be brought into this codebase as things stand. It asks for lamp-state options and master options by names the EnumCodec enums do not have: the part a photosensor sets, the parts a button or scene sets beside a photosensor, and a scene trigger's master brightness set at once or faded. Keypad logic publishing needs those names to resolve to the existing codec values.

At present the lamp-state options enum has per-part flags and the combined kSetLampStateOptions_SetAll, aliased as All for the device facade. The master options enum has Apply aliased as Brightness, Intensity and Enable, plus a lamp-fade variant that no alias names. KeypadLogicBuilder uses its own vocabulary. A photosensor owns only the brightness. A button or scene next to a photosensor sets chromaticity, white level and on/off, which is everything except brightness. A scene trigger applies master brightness either directly or with a fade. Several of the other enums it touches (logic actions, interface types, lock styles, link modes) are getting aliases at the same time, though the faceplate config enum gets new flag values, so I am following the alias pattern here rather than adding new flag values or renaming anything.

Photosensor aliases SetBrightness. Sensor is the OR of the other three parts, which keeps the wire values the same. SetBrightness maps to Apply and FadeBrightness maps to ApplyWithLampFade. Because these are aliases, enum-to-string conversion may return a different name for the shared values. That needs checking anywhere names are serialized. A test should check that Photosensor | Sensor equals SetAll and that the master aliases match their kSetMasterOptions counterparts.